When a user cancels the "save as Excel" dialog in the finance export screens, the export runs anyway instead of stopping quietly. Cancelling should abort the export with no attempt to write a file. The same pattern appears in other export screens across the application and should behave the same way.

Right now each export handler in this file creates a SaveFileDialog, calls ShowDialog and throws away its result, then sets Title after the dialog has already closed. It decides whether to continue with `FileName != null`. On cancel FileName is an empty string, not null, so that check always passes and the export inside the try runs with an empty path. The title is also never shown, because it is assigned too late. Checking `string.IsNullOrEmpty(FileName)` would catch cancel, but the dialog's own result is the direct signal. So I'll put ShowDialog inside the condition and compare it with DialogResult.OK. Because the call now happens in the if, after Title is set, the title finally appears.

Both handlers in this file, the 2007-2013 one and the 2007-2010 one, need this fix. Many other forms copy the same block and need the same edit, including forms that export to XML or PDF. Some of those have comments saying a cancelled dialog ends in the catch with an error or "cancelled" message. Those comments are wrong once this is fixed and should be removed or corrected. A test should check that returning Cancel from the dialog writes no file and shows no error message, and that OK with a path still exports to that path.